In BonusItemsSale, update_boost_sale keeps the previous boost-sale state in a local called `flag`. That name hides what it holds and makes the change-detection check hard to read. The local should say that it is the prior active state, and behavior should not change.

update_boost_sale reads m_boost_sale_active.Value into a bool named `flag`. It then writes IsBoostSaleActive back into m_boost_sale_active, and it fires on_boost_sale_changed_event only when there is a subscriber and the stored value differs from `flag`. The logic works, but `flag` does not say that it is the value from before the update. A reader has to trace the order of the assignments to see that the comparison detects a flip. I'm renaming it to wasBoostSaleActive so the guard reads as "unchanged, so stay quiet". I'm keeping the existing comment about listeners being told only on a flip.

This is a pure rename in the same spirit as the other cleanups going on: generic names like `num`, `flag2` and `weight3` are being swapped for descriptive ones. I'm not restructuring anything else. The early return, the null check on the event and the read-assign-compare order all stay as they are. A test should still pin that the event fires once when the sale turns on or off, and not when the state is unchanged.